The two helpers that pull selected channels out of an NDI audio frame (one feeding a BufferedWaveProvider, one building fixed-layout packets) carry needless clutter: double pointer casts through `void*`, throwaway pointer locals, explicit generic arguments the compiler already infers, and a second per-packet sample count computed separately from the one the packet is built around. The code should be easier to read and keep one source of truth for how many samples go into a packet, so the sample loop and the byte offsets cannot drift from the rest of the packet. Output must stay exactly the same.

Both methods start by turning `audioFrame.p_data` into a float pointer. The buffered path does it in two steps: cast to `float*` through `void*` into `raw_data`, then copy that into `srcPtr`. The packet path goes further, casting to `byte*` through `void*` and then back to `float*`. The pinned destination address in the buffered path gets the same `(float*)(void*)` treatment. An IntPtr converts straight to a typed pointer, so the middle cast and the extra locals only add noise. I will cast `p_data` to `float*` once, in the declaration of `srcPtr`, and drop `raw_data` in both places.

The channel-selection loops in both methods call `Array.IndexOf<int>(deembedChannels, ch)`. Since `deembedChannels` is an `int[]`, the compiler picks the generic overload without help, so I can remove the explicit type argument. The lookup and the `bool[]` it fills behave the same.

The packet path is where the change matters most. Its inner loop counts to `blockLength`, which it computes as `lastSample - sampleStartIndex`. It uses the same value for the planar offset, `47 + (s + outputChannel*blockLength)*4`. The method already has `nSamples` for this packet's sample count. Keeping two names for one quantity is fragile. If the end-index convention ever shifts, the payload would stop matching the header's `dataLength` and the buffer allocated for it. I will use `nSamples` for both the loop bound and the channel stride, and remove `blockLength` together with its comment. This assumes `nSamples` really equals `lastSample - sampleStartIndex` on every packet, including a short final one. I need to check how the method computes `nSamples`, `lastSample` and `dataLength` before relying on that. If the last packet is shorter, `nSamples` must reflect that, or the loop would read past the end of the frame.

I considered keeping `blockLength` and deriving the header from it instead. But `nSamples` appears to be the value the packet is sized around, so the loop should follow it, not the other way round. The two-byte length written at offset 45 and the comment saying the payload never exceeds 10240 bytes remain as they are. Nothing outside these two methods should need a change.

A test should run a synthetic multi-channel frame through the packet path and compare the bytes with the current output. It should cover a full packet and a final partial packet, so that the per-channel block offsets and the sample values at each block boundary are pinned down. It should also pick a non-contiguous channel selection and check the computed levels. For the buffered path, it should confirm that the bytes written to the wave provider are unchanged for the same input.